The struct that carries the delayed auto-start setting for a service has a misspelled field, fDealyedAutoStart. It reads as a typo, is easy to mistype and search for, and does not match the native member it mirrors. It should get a correctly spelled name, as part of a wider cleanup of sloppy names, with no change in behaviour.

ServiceDelayedAutoStartInfo is a private struct with one bool field. The query path fills it with Marshal.PtrToStructure from a buffer and returns the field. ChangeDelayedAutoStartInfo builds one from its delayedAutoStart argument and passes it by ref to the overload that takes ServiceConfig2InfoLevel.DelayedAutoStart. The field's name is misspelled, and I want it to read fDelayedAutostart, which I believe matches the native structure's member name. That makes it easier to check against the API docs. Other unclear names such as bob, ioe and svsib are being fixed in the same pass.

Marshalling works on field order and type, not names, so renaming the field leaves the layout and interop behaviour as they are. I'm keeping the bool type and the struct's attributes unchanged on purpose. Because the struct is private, its only uses are the read and the initializer in this file, and both need the new name. The compiler will catch any use I miss. A test should pin down that setting delayed auto-start through ChangeDelayedAutoStartInfo and reading it back still gives the same value.